The month-end count and participations test issues and signs for a new family of a woman and a child, but every member's participation gets the same food classification, a hard-coded 33601 passed straight through. Real issuance gives each member the food package of their own prescription, and the participation is recorded at the family's clinic. The test should let each member carry its own package, given in member order, using classifications that really exist. That way it reflects what Prepare Food Instruments' CreateParticipations and the print-and-sign popup actually record.

Right now IssueAndSign takes a single FoodClassificationID and stamps that raw integer onto every DelayedSignatureParticipation it builds for Eve and Tom. The test passes 33601, which does not look like a real classification ID, so the participation rows point at a package that probably does not exist. The clinic comes from family.ClinicID. The doc comment says the classification is "of the member's prescription," but with one shared number that is not true. A woman and a child would normally have different packages.

I'll change the parameter to FoodClassificationIDs As Integer(), one entry per member in the same order as the members list. Inside the loop I'll look each one up with FoodClassificationIDs(members.IndexOf(member)) and load it through FoodClassification.GetByID. Then I set .FoodClassificationID from the loaded package's ID. Going through GetByID makes a bad ID fail at the lookup instead of being written silently. I could have kept a single ID and looked it up once, but that would still give both members one package, which is the thing I want to get away from. I'm also switching the clinic to family.Clinic.ID so it comes from the family's loaded clinic. It should be the same value, but this matches how the comment describes the family's clinic. I still need to check that Clinic is populated on the family object at that point.

IndexOf works because the members are distinct objects in a small list. A plain indexed loop would do the same job, but this keeps the existing For Each. If the array is shorter than the member list, the indexing throws. That is acceptable in a test helper, and the comment now states that the IDs are in member order. The test passes {2, 21}. I'm assuming those are existing classifications for a woman and a child in the test data, and I should confirm that before relying on it.

The rest of the flow stays as it is: ReplacementIssuance, DisregardSecondParticipationInMonth, and the signing step. The assertion is still "Eve,Tom". So the test continues to pin down that each issued member gets a participation this month, now with realistic per-member packages. Any other callers of IssueAndSign need to be updated to pass an array. I'll also rewrite the summary to say that participations are recorded at the family's clinic, with each member's package read by ID.